Opening the safety parameter editor for a device whose safety option description is not loaded crashes while the parameter group tree is being built. That tree should come up empty with nothing selected, so the editor can still open for such devices.

When the ParameterGroupsViewModel constructor has no previously selected group to restore, it picks a default through ParameterGroups[0].ParameterGroup.Subgroups.First(). The existing comment already admits this assumes at least one top-level group with at least one subgroup. A device without a loaded description yields no groups, so the indexer throws. An empty first group would fail the same way in First(). I keep the current default of the first subgroup of the first group and fall back to null. I check ParameterGroups.Count first, then use FirstOrDefault on the subgroups. I still need to confirm that the code after this, which selects the default and publishes ParameterGroupChangedEvent during construction, tolerates a null group. Probably it has to skip selection entirely.

The test builds a DescriptionManager for a TestDevice that has no description loaded and constructs the view model with a null last argument. It checks that ParameterGroups is empty and that settings.LastSelectedParameterGroup stays null. Together these show that construction no longer throws and that no default is stored or selected.